In the approval-check loop for a normalization request, the local variables have misleading names. The approval list is named exactly like the `ApprovalDetail` DbSet, and each entry is called `approvedCreditNotes` even though it is just an approval record. I want clear names so the code reads correctly, with behavior unchanged.

Right now the code loads every `ApprovalDetail` row for `item.NormalizationRequestId` into a local named `ApprovalDetail`. That shadows the property name on `_context` visually and breaks local camelCase naming. It then loops with an iteration variable called `approvedCreditNotes`. That name suggests credit notes, which this is not. The loop sets `isUserExists` to true when any row's `UserId` matches `_authenticatedUser.UserId`. The names make a reader think the logic is about something else.

I'll rename the list to `approvals` and the loop variable to `approval`. That's a purely local rename, so the query, the comparison and the flag all stay the same. It's worth checking that `ApprovalDetail` isn't used as a local further down in this method after the loop. If it is, that use needs updating too, or the build will fail. No new tests are needed, because existing coverage of the approver check should keep passing unchanged.